Several UI scripts use placeholder local names such as `a` and `temp` for values that have a clear meaning: a loading-dot index, a map position, an instantiated effect, a tween duration, a memo string, an alert. Readers have to trace each one to learn what it holds, which slows review of code that is already dense. Give these locals names that say what they are, with no change in behaviour, starting with the underground battle popup.

In the battle popup, the loading-dots update takes `mCount % STRLOAD.Length` into `a` and uses it to index `STRLOAD`, so `index` describes it. `GetMapPositionByID` fills a `temp` vector from the `XmlMausoleumStrong` entry's `xPos` and `yPos` and returns it, and `changeArrowPos` reads that result into another `temp` before offsetting y by 150 for `mArrow`. Both become `pos`. The same pattern recurs elsewhere. Instantiated prefabs can be `go`, or `effect` where `go` already names the loaded asset. The 0.05 tween time becomes `duration`, the place memo string becomes `memo`, the `TreasureMapMapValue` cast becomes `mapValue`, and `Alert` handles become `alert`. A parallel popup with its own `GetMapPositionByID` uses `mpos`, and I align it to `pos` too so the two read alike.

Each rename is local to one method body, so behaviour should not change. I only need to check that no new name shadows or collides with a field or another local in scope. In particular, `go` must not already be declared where I introduce it, and `alert` and `index` must be free. Extracting helpers or de-duplicating the repeated `XmlModel.Get` lookup is tempting, but I keep this to pure renames so the review stays trivial. There is no logic to test. A clean build and a quick check that the dots, arrow position and popups look the same are enough.